The updater breaks in two ways. The executable name it uses for KWAH4 ends in a stray trailing space, so anything built from that name is probably off. And on platforms without access control lists, setting permissions at load throws, so the updater never starts. It should handle both and start normally.

The KWAH4_EXE field holds "KWAH4.exe " with a trailing space. Wherever it gets joined into a path or compared against a file name, the result likely won't match the real file. I still need to check those uses, but trimming the literal to "KWAH4.exe" is the obvious fix. I'll also make sure no call site was appending its own text in a way that relied on that space.

AutoUpdate_Load calls setPermission() before anything else. On a platform without access control lists, that call can throw PlatformNotSupportedException, which aborts the load before displayFormAs(FormType._SPLASH) and CreateLogFile() ever run. I'll wrap only that call and catch only that exception type, with a short comment explaining why. I won't use a broad catch: other permission failures should still surface, and I don't want to hide real errors. Skipping the permission step there is fine because that platform has no ACL to set. A test should confirm that the load still shows the splash and creates the log when setPermission throws that exception, and that the exe name has no whitespace.